Cloning an auto-player item mangles any title or artist containing characters outside the system's default code page. For example, "Łódź Café ♪" can come back with question marks. Clones should keep title and artist text exactly as entered, whatever the machine's locale.

Today the clone copies mTitle and mArtist into a char array. It then runs the text through Encoding.Default.GetBytes and back through GetString before storing it on oCopy. That round trip goes through the system default code page. On a machine whose code page lacks a character, the character is replaced, so the copy silently differs from the original. The result also depends on locale, which makes it hard to reproduce.

The encoding step adds nothing, so I build the string straight from the char array with new string(chars) for both fields. I am not switching to some other encoding, because any byte round trip is pointless here. The null caveat in the comments still holds, since CopyTo throws either way. In the collection test, I set the first item's Artist to a mix of Polish letters, an accented Latin letter and a music symbol before cloning, then assert the copy's Artist matches exactly.